When the ranking screen shows a leaderboard with fewer entries than one shown before it, the extra rows from the longer leaderboard stay visible with stale names and scores. Only as many rows as the current leaderboard has should appear.

The refresh loop walks data.data and reuses cells from m_cells by index. It only instantiates a new cell when the current leaderboard is longer than anything shown so far, then calls Configure with the entry and its zero-based index. The pool never shrinks, and nothing touches cells past data.data.Length. Those rows keep whatever the earlier, longer leaderboard put in them and stay on screen, which is the bug.

Destroying surplus cells would work, but it throws away the reuse the pool is meant to give. So after the configure loop I run a second pass over all of m_cells and call SetActive(i < data.data.Length) on each one. That hides the leftover rows and also shows a previously hidden cell again when a longer list comes back. I also update the comment, since the "not touched" part will no longer be true. A test should show a long list, then a shorter one, then a long one again, and check which cells are active each time.